Female hair styles 8 and 10 draw without their back-hair layer. In the branch that does not load a dedicated back-hair sprite, the code always clears hasBackHair, so these two styles lose the part of the hair meant to sit behind the head. They should render their back hair like other styles that have one.

In the else branch of the hair setup in PlayerSpriteConstruction, tempBackHair is set to tempHair and hasBackHair is forced to false. That works for styles whose single sprite holds everything. Hair types 8 and 10 need a back layer, though. With the flag cleared, they never get one drawn. The smallest fix is to set hasBackHair from the hair type in this branch: true when playerStatsReference.hairType is 8 or 10, false otherwise. Because tempBackHair already equals tempHair, those two styles reuse the same sprite as their back layer, which is probably what their art expects.

I'm not adding a separate back-hair asset or lookup table for two cases. The next check uses maleHairOffset, so these plain numbers probably only mean something in the female range. That needs a look if male offsets ever overlap them. A test should confirm that types 8 and 10 set hasBackHair in this branch and that every other type still leaves it false.